Several sync paths in IntegrationManager (CRM transactions, treatment plans, fee schedules, insurance companies and insurance claims) share upload helpers whose names describe one data type, not what they do. A method called for transactions is named after claims, and the per-chunk export is named after patients. Someone reading the transaction sync sees a call that seems to send fee schedules. The helpers should carry neutral names that say what each step does: pick a path, split into chunks, upload one batch file, or send directly. Behaviour, logging and upload order must not change.

Each sync flow follows the same pattern. It works out which records to delete, void or update, and insert, then hands each list to a dispatcher called DispatchClaims with an action string and the business ID. The dispatcher returns early on a null or empty list. Otherwise it logs and calls one of two paths. ChunkTransactions splits the list and calls ExportAndUploadPatients once per chunk, with a chunk number and total. That method writes the chunk to a file, uploads it compressed and encrypted, and syncs the local database. SendFeeScheduleBatches sends records to the server in batches instead. Every data type has an overload of each method, taking List<CRMTransaction>, List<CRMTreatmentPlan>, List<CRMFeeSchedule>, List<CRMInsuranceCompany> and so on.

The names were probably kept as each sync was built from an earlier one, and nobody went back to fix them. The transaction code now "dispatches claims", "exports patients" and "sends fee schedule batches", and none of those describes what happens there. The code works, but reading a call site means opening the method to learn what it does. That is the real problem.

I'll rename by role. DispatchClaims becomes UploadChanges, because it decides how a set of changes is uploaded. ChunkTransactions becomes BulkUpload, the path that splits into chunks, or sends a single chunk when no split is needed. ExportAndUploadPatients becomes UploadBatchFile, because it handles one file per chunk. SendFeeScheduleBatches becomes DirectUpload. I considered names per type, like UploadTransactionChanges or UploadInsuranceChanges. That would throw away the overloading that currently keeps the flows symmetric. I also considered one generic helper over all the record types. That would be a real redesign, touching the file formats and the server calls, so it belongs to a separate task. Keeping one shared name per role, overloaded by list type, keeps the change mechanical and keeps each flow readable as the same four steps.

Because these are overloads on the partial class IntegrationManager, the rename has to be consistent across every file that declares one. If I miss one type's overload, its call sites won't compile, since the new name does not exist for that type. The call sites are the delete, void and create calls in the transaction sync, the uncommitted, update and insert calls in the treatment plan sync, and the delete, update and insert calls in the insurance and claims syncs. The calls from BulkUpload into UploadBatchFile also need updating, both the chunk loop and the unsplit branch that passes 1 and 1. XML doc comments and the comment above the per-chunk method stay accurate as written. Call order, arguments, log text and the success counting around UploadBatchFile all stay as they are.

One side effect needs a look. Some logging uses MethodBase.GetCurrentMethod().Name as the method field. Inside a renamed method that field will now report the new name, so any log filter or dashboard keyed on the old names would need updating. Other files change too, so I'll search the project for each old name, including any reflection or string references, and make sure nothing still points at them.

The build is the main check, since any missed overload fails to compile. Beyond that, a test should confirm that each sync still takes the same path for a small list and for a large one. It should also confirm that empty or null lists still do nothing, and that the calls still run in the same order, for example delete, void, create for transactions and uncommitted, update, insert for treatment plans.